The HL7 segment classes find the repetition character by writing encodingChars[1] wherever they split a field into repeats or join repeats back together. PV1, DG1, AFF and several other segments each repeat that bare index many times in both parsing and SegmentToString. It is easy to mistype and hard to read. A reader has to remember that slot 1 means repetition and not component or escape. I want every segment to refer to the repetition character by one shared, named index. Parsing and serialization output should stay exactly as they are today.

Today every list-valued field in these segments uses the same literal slot. In PV1_Segment the parser splits fields 6, 7, 8, 14, 16, 19 and 23 through 26 on encodingChars[1] and adds one XCN, CWE, FC, DT or NM value per piece. SegmentToString walks each list and appends encodingChars[1] before every item except the first, so doctors A and B come out as "A~B" with the default characters. The other segments do the same in their own parsers and serializers. Examples are DG1's diagnosing clinician, AFF's date ranges, the resource group list and the location relationship values.

The problem is not wrong output. It is that "1" carries meaning that is only written down in comments. Under the default set '^', '~', '\' and '&', index 0 is component and index 1 is repetition. Nothing in the code ties the number to that role. One mistyped 0 or 3 would compile fine and quietly split on the wrong delimiter. Scanning for "where do we handle repeats" also means grepping for a bare digit.

I plan to use a single named constant, REPETITION_SEPERATOR, whose value is 1, and replace every encodingChars[1] used for repeats with it. The spelling is odd, but I'll use the name as it stands so that all segments share one identifier. It probably sits on a common base class or shared constants type that the segment classes can reach without qualification. I still need to check where it is declared and that every segment class touched can see it. Another option would be a helper that returns the repetition char from the array. That would add a call at each of dozens of sites and change nothing in behaviour. A plain integer index keeps each site a one-token edit, keeps the diff mechanical, and leaves encodingChars as a plain char array.

This has to be applied consistently across the repo. Every parser Split on repeats and every Append between repeated items in each segment file gets the same swap. Comments that name the slot should say encodingChars[REPETITION_SEPERATOR] instead of encodingChars[1]. Examples are the PV1 constructor summary, the DG1 and AFF constructor comments, and the remote-control and resource-group comments. One wording I'll leave alone is the note that an array passed to the other constructor must keep the repetition character at index 1. That describes a constraint on callers, so the literal position stays. The constant must never drift from 1, or it would silently break every caller who builds their own array.

Edge cases do not change. An empty field still splits into a single empty string, which yields one empty data-type entry as before. The first-item check on the builder length still prevents a leading separator. A custom encoding array works exactly as before as long as its repetition character sits at position 1. I should also search for any remaining encodingChars[1] uses in files I haven't touched, and tell apart those that really mean repetition from any that might intend something else.

For tests I want round-trip coverage that holds the output steady. A PV1 string with two attending doctors separated by '~' should parse into two XCN entries and serialize back to "A~B". The same applies to a DG1 with repeated diagnosing clinicians and an AFF with repeated date ranges. One test should pass a non-default encoding array, with a different repetition character at index 1, and check that splitting and joining use it. A small assertion that the constant equals 1 would pin the contract the constructors document.